The issue tracker client has no asynchronous way to create an issue change, such as voting on or watching an issue, and get the full HTTP response back. Callers can read issue changes but cannot post one to /repositories/{workspace}/{repo_slug}/issues/{issue_id}/changes and then inspect the status code and headers. They should be able to send an issue change body for a given workspace, repository and issue, await the result with cancellation support, and receive the created change wrapped in the usual response object. Missing required inputs should be rejected before any request is sent.

This API class is made of pairs of asynchronous methods. A "WithHttpInfo" variant builds a RequestOptions, sends the request and returns the whole ApiResponse. A thin wrapper then returns only localVarResponse.Data, and the method just before the insertion point ends that way. What the class lacks is the operation that POSTs a new IssueChange to an issue's changes collection. That is the call users need to vote on or watch an issue and then check the outcome from the response.

I will write the new method in the same shape as its siblings rather than going straight to HttpClient or some other helper. Keeping to the pattern means Configuration, AsynchronousClient and ExceptionFactory work the same way for this operation as for every other one. The Operation name "IssueTrackerApi.RepositoriesWorkspaceRepoSlugIssuesIssueIdChangesPost" and the OperationIndex also stay consistent, and anything that keys off those values can treat the new call like the others. The method takes issueId, repoSlug, workspace and an IssueChange body, plus operationIndex (default 0) and a CancellationToken (default). Each of the four required arguments is checked for null, and a missing one throws ApiException with status 400. The message names the missing parameter and the operation, so nothing goes over the wire without a full path and body.

The request sets Content-Type and Accept to "application/json" through ClientUtils.SelectHeaderContentType and SelectHeaderAccept, and adds each header only when a value comes back. The three path parameters go in under the exact template names issue_id, repo_slug and workspace, each passed through ParameterToString. That matters because the issue id may be a number or a URI-encoded UUID in braces. The body goes into Data. Auth uses the same sequence as the rest of the class. First an API key with prefix under "Authorization". If no Authorization header is set yet, a bearer AccessToken is tried, and failing that the OAuth flag is set when token URL, client id, secret and flow are all configured. Last comes the basic-auth block. The call is awaited with ConfigureAwait(false) and forwards the cancellation token. ExceptionFactory runs only when it is non-null, and it throws only when it returns an exception.

The edge cases are mostly in the inputs. A null argument must fail fast, while an empty string passes through unchanged, the same as elsewhere in the class. The generated doc comment carries the summary and mentions follow and watch flags. Its wording about follow:=true and watch:=true is unclear, and I will keep it as it reads in the spec rather than guess at its meaning.

Other code still needs a look. The new interfaces IIssueTrackerApiSync, IIssueTrackerApiAsync and IIssueTrackerApi are empty for now, so the operation's signatures probably need to go there so callers using the interface can reach it. A wrapper that returns only the IssueChange data, and maybe a synchronous counterpart, probably belong next to this method to match the other operations. I also need to confirm that the IssueChange model serializes the way the endpoint expects.

Tests should check that each null required argument throws ApiException with code 400 and the matching message. They should check that the request path resolves to /repositories/{workspace}/{repo_slug}/issues/{issue_id}/changes with the given values and that the body is the supplied IssueChange. They should check that a configured AccessToken produces a "Bearer " Authorization header, and that a non-null exception returned by ExceptionFactory is thrown. A further test should check that a cancelled token reaches PostAsync.